The static dictionary that tracks one overlay per placeholder in WebBrowserOverlay is named in a way that breaks the project's naming convention for static fields. Other files are being aligned to the same convention at the same time. The field should follow that convention so the code reads consistently and style checks stop flagging it. Behaviour must not change: a newer overlay still closes the older one for the same placeholder.

WebBrowserOverlay keeps a private static Dictionary keyed by FrameworkElement. It maps each placement target to its current overlay. The constructor looks up any existing overlay for the target, closes it, and registers itself. The Closed handler removes the entry only if it still points to this instance. ShowOverPlacementTarget returns early when a different overlay owns the target. The field is called sOverlays, while the convention being applied across the project uses an s_ prefix for static fields. Instance fields keep their m prefix (mPlacementTarget, mWebBrowser, mClosed), so only the static field is renamed.

Because the field is private, every reference is in this class: the declaration, the TryGetValue and assignment in the constructor, the TryGetValue and Remove in the Closed lambda, and the ContainsKey and indexer in ShowOverPlacementTarget. I rename all of these to s_overlays and leave the logic alone. That keeps the ownership check, current == this, exactly as it is, so an older overlay closing late still cannot remove a newer one's entry. Reflection or serialization that uses the old name is unlikely for a private static, but a quick search is worth doing. Existing tests of the overlay replacement behaviour should pass unchanged. At most, one test can confirm that opening a second overlay on the same target closes the first, and that the first one's Closed event leaves the second registered.